The Grasshopper Revit components reach the shared IFC model through the plugin singleton under inconsistent names: some use `Model`, the column components use `blw`. That makes the code hard to read and easy to get wrong. Every component, including the footing one, should use one clearly named accessor.

Right now the footing component builds an `IfcFooting` under `belvaFenPriority.Instance.Model.Project.UppermostBuilding()`. It collects the step ids of the footing and of the "Revit Properties" set, then passes `belvaFenPriority.Instance.Model` to `setData`. The slab and plate components go through `Model` in the same way. The column components use `blw`, a name whose meaning is unclear. I want one well-named property that all of them share. I don't want to keep `Model` and `blw` as aliases next to it, because aliases would let the naming drift again.

The important invariant is that the entities are created in and registered with the same database. Entity constructors, such as `IfcCartesianPoint` and `IfcPolyline` in the plate component, the `Release` check there, and `setData` must all resolve to one object. The singleton class has to expose the new property. Every component that uses the old names needs updating, and any component I haven't opened yet still needs a check. A test should pin down that the footing is still placed under the uppermost building and that `setData` receives that same database instance. A clean build with no remaining references to the old names confirms the rest.